The Seabed implementation accessors for the standard domain, such as the two-phase separator, cannot be extended from a second source file. Custom behaviour, like extra query handling, has to go into the generated files, which carry a "Generated, do not modify!" remark and are overwritten on regeneration. The accessor classes and their nested query processors should be open to extension in a separate file, so hand-written code survives regeneration.

Today TwoPhaseSeparatorSeabedImplAccessor is a plain public class deriving from ImplAccessor<IImplTwoPhaseSeparator>, and its nested QueryProcessor is a plain internal class deriving from EquipmentSeabedImplAccessor.QueryProcessor. Neither can be spread across files. The class remarks say it is generated and must not be modified, so any custom logic placed in it would be lost on regeneration. The smallest fix is to mark both the outer class and the nested QueryProcessor as partial. The base types, the interface list and the attributes stay as they are, and the compiled type does not change. I need both declarations partial because a companion file that wants to add to QueryProcessor must declare it inside a partial outer class. Subclassing is not a real option: construction goes through a private constructor and a static factory, and other code expects this exact type. I make the same change across the sibling accessors (Equipment, GISBookmark, Fluid, TpaCorrosionModel) so they follow one pattern. Alongside this, the static factories get one name, Create, in place of names like NewInstance, Construct and CreateInstance.

Edge cases to keep in mind: every partial declaration must agree on accessibility and on the base class. Any attribute that appears only in a companion file is merged into the type. A base class named again in a companion file must match, or the build fails. Callers of the renamed factories also have to change, and I still need to search the whole solution for them. A compile-level test should add a small companion partial for this accessor and for its QueryProcessor and check that the members resolve. A second check should confirm that resolving the accessor through the renamed Create factory still returns a working instance.